The HTML loader decompresses gzip and deflate response bodies with the project's own App.Compression read streams, and the drawing loader inflates compressed documents the same way. We want all of this decompression to go through the SharpZipLib library, so the in-house compression code stops being a dependency.

Right now, when contentEncoding is "gzip", the code wraps inputStream in App.Compression.Modes.Streams.GZipReadStream through a temporary reader23. When it is "deflate", it wraps it in DeflateReadStream the same way. The drawing loader's Decompress method likewise uses App.Compression.Modes.GZip.GZipReadStream before copying the data into a MemoryStream. I am replacing these with SharpZipLib. GZipInputStream covers gzip, and InflaterInputStream covers deflate. I assign the new stream straight to inputStream and drop the pointless temporary. I keep the two content-encoding checks and the comments as they are.

One thing needs care. InflaterInputStream by default expects a zlib header. That matches the correct "deflate" encoding, but some servers send raw deflate, and the old DeflateReadStream's behaviour there still needs checking. Tests should decode a gzip body and a zlib-wrapped deflate body through this path. Other callers of App.Compression probably need the same swap, and the SharpZipLib reference has to be in place.